When the user backs out of the app and reopens it in the same process, a new MainActivity is created, but the platform services still point at the first, destroyed one. Wi-Fi connection changes then no longer reach a receiver the current activity registered, and other services act on a dead activity. Every new MainActivity should take over these services, while the app itself is still created only once per process.

Today OnCreate sets the status bar colour and then returns early when the static isInitialized flag is already set. Everything after that is skipped on a recreated activity. That includes pointing AndroidWifiConnect, AndroidFileSystem, AndroidEnvInfo, AndroidCommonWidget and probably the sleep-screen service at the new activity and its context. The Wi-Fi service is also a problem. OnCreate only calls DependencyService.Get and relies on the service, when it is first created, to hand itself to the activity through SetWiFiConnect. Get probably returns a cached instance on later calls, so a second MainActivity would never receive the receiver it registers in OnResume, even if the guard ran later.

My fix moves the isInitialized check to just before the size calculation and the CreateApp call. The service wiring then runs on every OnCreate, and only app creation stays once per process. Making the flag per instance would be the wrong fix, because CreateApp must not run twice. I also pass the result of Get to SetWiFiConnect myself rather than rely on construction side effects. I still need to check whether the service's own hand-off conflicts with this. The test should recreate MainActivity in the same process and finish the first one. It should then assert that AndroidWifiConnect.mainActivity and AndroidSleepScreen.actvity are the new activity, and that a Wi-Fi toggle still reaches OnReceive.